The game-over screen always shows "Score:" and "Time:" from stored prefs, even when the screen is reached for leaderboard browsing rather than after a played run. That shows a stale score from some earlier session. Score and time should appear only after an actual run.

In `Start`, `GameOverManager` fills `scoreText` and `timeText` from `PlayerPrefs` "Score" and "Time" every time. Only the leaderboard submission checks whether `LevelSelectionType` is "game". When the scene is opened for browsing, those prefs still hold whatever the last run left, so the screen shows a misleading score next to a leaderboard the player did not just compete in. I'll read the selection type once into a local flag. I'll use it both to gate the score/time text and in the existing `else if` that submits the score. The submission check stays separate from the text because the text should also show when no player is signed in and `ErrorMessage` is displayed. The player still played; only the server was unreachable.

The tests need to follow this. The offline error case now has to set `LevelSelectionType` to "game" before loading and assert "Score: 1234" there. The browsing case should assert that "Score Text" is empty. That relies on the scene's default label text being empty, which I probably need to check in the scene.